Debug immortality is only known to work against one creature. Today the only check is that the Laythe Bloop spares an immortal vessel, and that the Bloop is gone and its status reads NONE afterwards. The ground entity, the Moho/Eve entity, the Laythe land creature and the Jool Eye each catch the vessel in their own way, and nothing confirms that immortality holds for them. It should hold for every creature. The vessel should survive each catch, and each creature should then be in a sensible state: gone (NONE) for the Bloop and the Jool Eye, and SEEKING NEXT TARGET for the land-based hunters.

Right now `ImmortalitySparesTheVesselFromACatch` is a single fact. It starts a splashed Laythe vessel at alt=-150, switches on immortality, spawns the Bloop 200 m ahead and waits 15 seconds. Then it asserts three things: the vessel exists, the "Bloop" entity is null, and the LAYTHE BLOOP status is NONE. That covers one catch path. The other creatures have their own catch handling, and a catch that ignores immortality would go unnoticed. I want one test shape that every creature passes through, so that all catch paths are held to the same rule.

I'll make the test a theory. Each row gives a vessel preset, a spawn button, an approach step, a status label and the expected status. The run becomes: click immortality, click the spawn, two frames so the creature exists, the approach, then ten more seconds. The approach differs by creature. The ground and Moho/Eve entities use "Debug: teleport to active monster" so the catch happens quickly. The Laythe land creature and the Jool Eye just get 30 seconds, and the Bloop keeps its 15. The Jool Eye needs a vessel at Bop orbit alt=20000, which matches where the encounter tests make it chase.

The expected state after a spared catch is not the same for every creature. The Bloop and the Jool Eye finish at NONE. The three land hunters finish at SEEKING NEXT TARGET, because after a spared catch they go looking for another target instead of leaving. Putting the status in each row makes that difference explicit. I'm dropping the `Host.Entity("Bloop")` null check rather than adding an entity-name column. The status label already shows whether each creature is gone or still hunting, and a land hunter's entity is probably meant to stay around.

Separately, the Eve splashed row in the small-guns theory gets an explicit alt=0. The Eve creature tests now use "vessel Eve splashed" without an altitude, so the default for that preset may be changing. Pinning alt=0 keeps the small-guns timing independent of that default. Spawning and catch handling may also need changes in other code for these rows to pass, and that still needs a look. The test should pin down two things for every creature: the vessel survives, and the post-catch status is exactly the one in the row.